When a pet spirit upgrade reply reaches Lua, it reports the same BeanEnum as a bless upgrade reply. Scripts that dispatch on BeanEnum cannot tell the two apart and may handle a spirit upgrade as a bless upgrade. Each reply should report its own kind.

The constructor of PetLuaBean_PetUpSpiritRe sets BeanEnum to PetLuaBeanEnum.PetUpBlessRe. It then copies ret, errorMsg, crit and the spirit level fields from the PetUpSpiritRe bean. The class summary even admits that Lua cannot distinguish it from a bless upgrade by BeanEnum alone. This looks like a copy-paste slip: a PetUpSpiritRe member already exists in the enum, so the fix is to assign that value. I will not add a separate type tag or make scripts probe for spirit fields. BeanEnum is the discriminator scripts already use. I will also rewrite the summary to describe what the wrapper carries rather than the defect.

A test should push both wrappers into a Lua state and read BeanEnum from Lua. The spirit reply should read as 16 and the bless reply as 15. The test should also read a spirit field such as spiritLevel to confirm the data still arrives. BeanEnum is registered under the unclear name '#577242', so the test has to index by that string. Any Lua handlers that matched spirit replies under the bless value probably need a look.